When the tutorial stage starts, the game loads its content and asks for its first tutorial step, but the data tool writes no tutorial reference data. As a result the stage ends up showing only a blank mask and never gets to a real tutorial screen. The data tool should also produce the battle tutorial's first step: an unconditional step shown on its own tutorial screen, using the guide bundle's first tutorial window. With that in place, a started run can be checked for the tutorial window actually appearing, not just the stage being reached.

Today the data maker writes a fixed set of .bytes tables into the output directory (General, Monster, Audio and the others named in the header) and then writes the language data when it runs with no arguments. Nothing writes a Tutorial table. The tutorial stage reads the first step but finds no row, so the start test can only check for Win_BlankMask. I want one more writer called after Audio, so the language step still comes last.

I will build the table the same way _audio builds its table: a FlatBufferBuilder, the rows, then CreateSortedVectorOfTutorial wrapped in TutorialRefData and finished with its own finish call. There is only one row, id 1. Its condition group is an empty string so it carries no condition. Its tutorialInfo is "ui/ui_guide.unity3d:Win_Tutorial_1", which names the bundle and the window. Its end node is "TUTORIAL:TUTORIAL:TUTORIAL", which stands for stage, UI scene and view. I pass an empty string for the condition rather than leaving it out, because the reader probably expects a string there. That still needs a check against how the condition parser treats an empty value. I am filling in only the fields this step needs instead of modelling the whole tutorial chain. A single step is enough to move the stage past the blank mask. I will also update the file's header comment to list Tutorial.

The start test for the tutorial stage should then assert "object: Win_Tutorial_1" instead of the blank mask, and still assert that no exception is logged. The loading screen now has to finish before the window opens, and that takes until about frame 80. So the run length goes from 45 to 90 frames, and the "stopped after" line changes to match. The step waits for the player, so the stage should still be GStageTutorial at that point.